When a page calls an SDK API with parameters that fail to deserialize, or when the handler itself throws, the exception escapes and the page never gets a reply, so its callback hangs. Such failures should be logged and answered with an error reply to the page, and should name the API and the underlying cause.

Right now the dispatch loop deserializes the JSON text into the method's second parameter type when the method takes more than one parameter, then calls method.Invoke on the sdk. The comment says it plainly: exceptions from either step escape with no reply. Since Invoke wraps handler exceptions in TargetInvocationException, even the message is unhelpful. I'll wrap both the deserialization and the invoke in one try, and in the catch unwrap TargetInvocationException to its InnerException when present. I'll log the API name and cause message through Logging.Error, then reply via newApiInvoke.Error with H5SdkException.ErrorCode.InvalidMethod, the message and functionName, and break out of the loop.

One edge case is a handler that already replied before throwing. I check newApiInvoke.Handled first so the page does not get a second response. Reusing InvalidMethod is probably loose for a handler failure, but it is an existing code. A test should cover malformed JSON and a throwing handler. In both, the page should get exactly one error reply that carries the cause's message.